In this UI button class, several state methods (the setup code, the normal, pressed and disabled states) each declare a throwaway local just to read or set the BoxCollider size once. This is small clutter that makes the state code noisier than it needs to be. Tidy it up so each state reads more directly, with no change to scaling, collider sizing or panel behaviour.

Right now the setup code and SetNoramlSprite, SetPressedSprite and the disable path each do the same dance: fetch the BoxCollider into a local `cl`, then touch `cl.size` exactly once. The setup stores the unscaled size into `boxSize`. Normal and disable restore `boxSize`. Pressed sets `boxSize * 10 / 9` so the hit area stays the same while the transform shrinks to 0.9. The local is never reused, so it adds a line and a name without saving anything. I'll fold each one into a single expression on `GetComponent<BoxCollider>()`. The number of GetComponent calls per method stays at one, so there's no extra lookup cost. I considered caching the collider in a field alongside `boxSize`, which the existing field suggests. But that is a larger behavioural shift: it would hold a stale reference if the collider were ever swapped. So I'm keeping this purely cosmetic.

The edge cases are unchanged. A missing BoxCollider still throws at the same point, which matches the comment saying one is required. The comments about the 10/9 factor and the panel's net scale stay next to the code they explain. Nothing else needs to change. Existing tests or manual checks should still show the collider at baseline in normal and disabled states, and at 10/9 of baseline when pressed.